The two ways of setting up a level ball, the normal lobby map and the one-coin-challenge map, each assign the same fields and UI state separately. Any future change to ball setup has to be made in both places. Share that setup so the two cannot drift apart, with no change in behaviour.

Right now `SetLevelBall(gid, star, isLock)` sets `level` and `gid` both to the gid, stores `isLock`, sets `mapGameType` to `Normal`, writes the gid into `TextLevel`, writes the star count into `TextStar`, and toggles `ObjLock`. `SetLevelBallOCC` does the same apart from three things: it takes a separate level, it uses `OneCoinClear`, and it never touches `TextStar`. The duplication is small, but it invites drift. I'll move the common part into one private overload that takes level, gid, isLock and the map type, and have both public methods call it. The normal path passes gid as both level and gid, then sets the star text afterwards.

Order is not a concern: nothing in the shared body reads `TextStar`, so setting it after the shared call gives the same result as before. The overload's parameter list differs from the public three-argument method, so C# resolves each call unambiguously. A test should confirm that each entry point still leaves `level`, `gid`, `isLock`, `mapGameType`, the level text, the lock object and (for the normal map only) the star text exactly as they were.